Starting a new game leaves the studio unusable. There are no house layouts, no walk points or walk graph for any room type, and no room names. There is also no furniture or item definition data, and the shared image sheet has no size for its largest balloons. The player cannot move between rooms or use a desk or bed, so the daily routine never runs. A fresh game should come with real houses, including the debug room, each with an entrance, connected rooms and furniture. Left alone for a day, the player should sit at the desk and then go to bed at night.

Right now `roomSet`, `roomWalkPos`, `roomWalkPosIndex` and `roomName` are only declared, so they stay null. The `AppData` constructor fills in the floor image managers and a few system settings, but never sets `objData_` or `dataList_`. `commonImg` is built with just a name and a count of 176, without the sheet size the other managers pass. Anything that builds a house, plans a route or looks up what a desk or bed does has nothing to read, so the studio cannot run on its own.

The cause is missing data, not broken logic, so I want to fill these tables with real content. I'll write `roomSet` as four house layouts indexed [set][ax][ay]. The ordinary houses are a small apartment, a roomier apartment and a detached house, and set 3 is the debug room. Every house puts its entrance, with the door, at (0,0). Rooms join where neighbouring cells have facing edge walk points: left and right at y 70, top and bottom at x 60. Each room row and each walk-point row is long, so a tiny `Row(params int[])` helper keeps the literals readable. An `Obj` helper fills an `ObjectData`, and it sizes `meterMaxCount_` to match the drop rules so the two can't drift apart.

For the walk graph I could hand-write adjacency for every room type, but that is error-prone and nothing needs it: a room's floor is open. So I'll store only the points, as flat {x, y, walkState} triples in a private table, and build the `Vector2D` arrays from it. The graph links each point to every other point in its room, with the point's own index first, as the {i, linked points…} shape expects. The cost is that routes inside a room never steer around furniture, which I accept for now.

Some edge cases need care. Point 0 of room type 1 is the spawn point of every entrance. The other entrance types, 19 and 21, must therefore also start with that point at the same position, (18,84). Room types with no definition still need an empty row so the arrays stay indexable by type, which means 0, 11 through 18 and 20. In the small apartment the (1,1) cell is null. In the debug set each column holds one cell, so code walking the grid has to handle ragged and null cells; I should probably check that `Room` does. The balloon sheet is 4×15 text balloons of 90×23. That gives 360×345, so `commonImg` needs that size.

Other files have to change too. `RoomObject` needs its bed, item, equipment and furniture sprite tables and its stand-point offsets `humanDef`. The balloon icon list must be built for commonImg 8. `Player` needs starting defaults: a name, money, parameters and stamina. The player also needs a sleep window that starts at 23:00 instead of midnight, so `CheckSleepTime` covers 23 up to `WAKE_HOUR`.

The test should start a new game and step frames for up to one simulated day, which is 24·60·`CLOCK_FRAME` frames. It should assert three things: the player reaches the chair in room 3 in a working animation state, later lies in the bed in room 2, and `CheckSleepTime` then holds. Together these show the rooms connect, the furniture stand points can be reached, and the new sleep hour takes effect.